In the URL encoding helper, Encode and Decode each copy their argument into a local variable that does nothing and then pass that variable on. This clutter makes two one-line wrappers harder to read. They should pass the input straight through, with behaviour unchanged.

Right now Encode assigns str to a local rStr and hands rStr to System.Web.HttpUtility.UrlEncodeUnicode. Decode does the same with UrlDecode(rStr, Encoding.UTF8). Strings are immutable and rStr is never reassigned, so the copy is dead weight. It also suggests that some transformation once happened or is planned, which misleads readers. I'll drop the local and pass str directly in both methods. I'll keep the comments, because they explain the useful part: the %uXXXX escapes on the encode side, and reading plain characters and %XX escapes as UTF-8 on the decode side.

Behaviour doesn't change, and that includes null input, which reaches HttpUtility the same way as before. No callers need updating because the signatures stay the same. A test should check that Decode(Encode(x)) returns x for ASCII text and for non-ASCII text, and that both methods handle null and the empty string the same as before.